The date/time helpers used throughout the game client sit behind a class called ObviMex. Number, string and collection helpers sit behind similarly unclear names such as SelriLin, MiveVio and TalsaTia. Nobody reading the notification, bonus, VIP or lobby code can tell what these classes are for without opening them. That makes the code hard to read and hard to review. The helpers should be reachable under names that say what they do, and every call site should use those names. Behaviour must not change: parsing, formatting, time differences and VIP expiry handling should work exactly as before.

NotificationManager calls the date helpers in several places, all through ObviMex. It parses the server's OpValue into VipExpiryDate when a VIP-on-demand order succeeds. It resets VipExpiryDate to "1970-01-01 00:00:00" on a VIP club upgrade notification. It logs a bonus wait time in seconds using GetTimeDiff with TimeIntervals.SECONDS. It formats VipExpiryDate with "ddd, dd MMM yyyy h:mm:ss tt" for the membership popup, and PlayerSinceDate with "dd MMM yyyy" for the profile data. Each of these is correct as written. The only problem is that ObviMex says nothing about dates, so anyone tracing VIP expiry logic has to open the helper to learn what it is.

The same applies across the project. SmartFoxManager uses SelriLin for BoolToInt, IntToBool and HexStringToByteArray, and ObviMex for server dates and network latency. GameDataManager uses TalsaTia.SortValuesByKey. GameScreen uses MiveVio.StrToArray and FormatInt. UserBonus even exposes ObviMex.TimeIntervals in the signature of IsOverdue. I am going with descriptive class names: DateTimeUtils for the date and time functions and the TimeIntervals enum, NumberUtils for the bool, int and hex conversions, StringUtils for the string helpers, and CollectionUtils for the sorting. Method names and argument orders stay as they are, so every call site changes only its class qualifier.

I considered two other approaches. One is a using-alias at the top of each file. It would hide the name locally, but every reader would still meet the old one. The other is a set of thin forwarding wrappers around the old classes. That would mean two names for the same function and no reason to stop using the old one. A straight rename is the simplest and leaves nothing ambiguous.

Some details need care. The TimeIntervals enum moves together with GetTimeDiff and GetTimeAdd, so qualified enum values such as TimeIntervals.SECONDS, MILLISECONDS and MINUTES have to follow. Otherwise the call sites won't compile. IsOverdue's parameter type changes, which means any caller that passes ObviMex.TimeIntervals must also be updated. I still need to check every caller of UserBonus.IsOverdue. The format strings and the 1970 sentinel date stay byte-for-byte the same. GameDataManager decides IsMembershipVOD by comparing VipExpiryDate against that sentinel, so the sentinel must match exactly. I also have to search the whole project for any remaining ObviMex, SelriLin, MiveVio or TalsaTia references, including files I don't touch often. Reflection or string-based lookups of these class names would not show up as compile errors, so I will search for those too, though I doubt any exist.

The compiler catches most mistakes here. Beyond that, a test should pin down the behaviour that matters. StrToDate on "1970-01-01 00:00:00", then DateToStr with both popup formats, should round-trip to the same text as before. GetTimeDiff in SECONDS and MINUTES should give the same signs and values for past and future dates. That covers the UserBonus wait time, which is clamped to zero when positive, and GetVipExpiryTimeSeconds, which clamps the same way. BoolToInt and IntToBool should still map true and false to 1 and 0.